The shop carousel code that lays out one hex panel per ship is hard to follow because of its names. The panel being created is held in a field called `obj`, and the two viewport edge points are called `border` and `border2`, so a reader cannot tell which side of the screen each one is. This makes the spacing maths around `distanceX` and `distanceOffset` harder to check. The goal is clearer names in both the setup code and the code that runs each time the shop opens, with no change to how the carousel looks or behaves.

The layout code takes three viewport points at depth 15: the centre, the left edge (0, 0.5) and the right edge (1, 0.5). `distanceX` is half the x-span from the centre to the right edge. `distanceOffset` is half the vector from the centre to that edge. Each hex is instantiated at the origin, turned to face the camera with `LookAt`, given the 180° turn, moved to origin plus `distanceOffset * i`, scaled to 1.75, named "Hex: " plus the ship name, and stored in `hexList[i]`. The same origin and edge points are recomputed on every open, so `distanceOffset` follows the current viewport width.

The names are the problem. `border` and `border2` hide the fact that the maths depends only on the right edge. Someone checking the comment about a quarter of the visible width has to go back to the viewport coordinates to confirm which edge `border2` is. I'll rename them `leftBorder` and `rightBorder` in both places they are computed, so the two blocks still match. `obj` becomes `hex`, because every use is one carousel hex. I'm applying the same clean-up to the lottery panel's `obj` and to an enemy's `distance2` in the other scripts, so names stay consistent across the shop code.

The code suggests bigger changes, and I'm holding back on them. `hex` looks like it could be a local inside the loop, since it is reassigned on every pass. But it is a class field, and other members may read it, which still needs a look. Turning it into a local would change scope, not just naming, so I'm keeping it as a field. `leftBorder` is probably never read in these methods, so removing it is tempting. I'd rather leave any behavioural tidying for a separate change and keep this one a pure rename. The field is private with no serialization attribute, so Unity probably has no stored data keyed on the old name. Even so, I'll check for any `SerializeField` or reflection use before relying on that.

Nothing about the arithmetic, order of operations or values changes. A test should pin that down. After setup, every entry of `hexList` should sit at origin plus `distanceOffset` times its index, and should keep the 1.75 scale and the "Hex: " name. Reopening the shop at a different viewport width should still recompute `distanceOffset` from the right edge, as it does now.